The persistent music player only starts the first clip when the game launches and then never changes, so the menu and game scenes do not get their own music. Each scene with a clip should play it on load, and scenes without one should keep the current music.

Right now MusicManager lives through every scene and, in Start, plays levelMusicCangeArray[0] if PreferencesGetter.isMusicOn. Nothing reacts to later scene loads, so whatever started first keeps playing everywhere. The array is already meant to be indexed per scene (the name is unclear, but that is its role). The simplest fit is Unity's OnLevelWasLoaded(int level): it uses the build index to pick the clip and respects the music switch. I would rather do this than add a music trigger to each scene, because every scene already shares the single persistent object.

A null entry has to mean "leave the current music alone", so I skip those. The array also has to have an entry for every build index, or the lookup goes out of range. That means the scene setup must size it to the build list and fill in the menu and game clips. I still need to check what PlayLoadedClip does when the requested clip is already playing, and whether the first scene can trigger both Start and the load callback.

The test should go through a game, then load 00_Main. It should check that the Persistent Music AudioSource is playing menu_music.